The movement spinners move a selected text object, but they do nothing when a rectangle-based shape is selected. Changing the X or Y spinner should move the selected shape the same way it moves text, so users can place shapes precisely by number.

Right now ShapeModel raises only ChangeValue, and only for style properties like BorderThickness. Setting XPositon or YPositon goes straight to the base setter and nothing hears about it. TextModel, by contrast, raises Move, and GlobalDrawingState's textModel_Move turns the absolute position into a MoveTo delta against Position. So for shapes the spinners change values that nobody reads. I'll override XPositon and YPositon in ShapeModel to call the base setter and then raise a new Move event. I'll hook that event to the existing textModel_Move instead of writing a second handler. For that to work, the handler's cast has to go from TextModel to ToolModel. I'm assuming ShapeModel inherits the overridable position properties from ToolModel; the Overrides keyword needs that, so it's worth confirming.

There is an edge case in ChangeTool. When a GraphicsRectangleBase is selected, it seeds ShapeModel's position from the shape's Left and Top, and each of those sets raises Move. To keep the seeding from producing a false move, f_Position is set to (0,0) first, which the handler treats as unset. Only after both values are in does f_Position get the shape's corner. A shape whose corner is exactly at (0,0) would leave Position unset, so spinner moves would probably be ignored until Position is set again. A test should select a rectangle, check that no MoveTo is produced while it is being selected, then change XPositon by 5 and expect MoveTo (5, 0).